The two duplicate transaction-number checks for recruitment requests both call their working record by the generic name `dataRow`. The comments around them already call it the current header row, and in the overload that tests a supplied number, only that number is taken from outside the record. A reader can't tell from the name alone which record the organisation code, command type and Tran_Id come from. I'd like the local to be named for what it is, with no change to behaviour, so the checks read clearly for whoever maintains them next.

Both duplicate checks run only when the IS_DUPLICATE_TRAN_NO setting is off. Each one takes the first row of `_Hr_Recruitment_New.DataTable` into a local called `dataRow`. It then builds a "SELECT TOP 1 1" query whose parameters come mostly from that row: Org_Code, Command_Type_Id and Tran_Id, plus start and end dates for the current year. The first overload also reads Tran_No from the row and uses it in the error message. The second overload binds the `tranno` argument instead and reads everything else from the row. A non-null, non-DBNull scalar counts as a duplicate.

Nothing here is broken. The problem is the name. `dataRow` says only that the variable is a DataRow, which its type already says. The comments call the same object "the current header row", so the code and its explanation use different words. The second overload is where this matters most. Its comment says only the tested number differs and the rest comes from the header row, yet the code says `dataRow`, and a reader has to work out that the two mean the same thing.

I'll rename the local to `headerRow` in both methods and update every use: the AddInParameter calls for Tran_No, Org_Code, Command_Type_Id and Tran_Id, and the String.Format that builds the duplicate-value message. The code then uses the comments' own word. I could instead pull the two nearly identical blocks into one shared helper, since they differ only in where the tested number comes from. That is a larger structural change, though, and it would touch the error reporting and the parameter setup. I'm keeping this to a rename so it stays trivially reviewable and cannot change behaviour. I also won't inline `Rows[0]` at each use, because that repeats the lookup and loses the meaning the name is supposed to add.

The main risk with a rename is scope. I need to check that no other variable called `headerRow` already exists in the enclosing methods or in any block around these checks, or the code won't compile. I also need to confirm that no use of `dataRow` inside these two blocks is left behind. A leftover could quietly bind to some other variable of the same name in an outer scope. The safest way is to rename every reference inside each `if` block in one pass and let the compiler confirm it.

Nothing else should need to change. The SQL text, the parameter names, the DbType choices, the date bounds, the FState filter and the error message format all stay as they are. The only difference is the name of the local variable. Since the variable is local, no callers or other files are affected.

Tests should pin down that behaviour is unchanged. With the duplicate setting off, saving a request whose Tran_No matches another FState-0 row in the current year, with the same command type and org code, should still raise the duplicate error. The message should contain the trimmed number. Re-saving an existing request must not match its own Tran_Id. For the overload that takes `tranno`, the supplied number should be the one tested while org code, command type and Tran_Id still come from the header row. Running these before and after the rename should give identical results.